The progress bar breaks when it is loaded more than once or with a single node. Each load adds a new set of nodes but leaves the earlier ones in place, so old nodes pile up on the bar. With a nodeCount of 1 the anchor comes out as NaN. Also, asking to activate the node that is already current can mark the wrong node. Reloads and single-node bars should behave correctly.

Right now the load resets CurrentNode, replaces _pnodes with a fresh list and instantiates TProgressNode copies under the bar. It never touches the Animators that were already in the list, so every reload leaves orphaned nodes on screen. The anchor x is computed as i / (nodeCount - 1), which divides by zero when nodeCount is 1. I destroy the game objects of the existing _pnodes before building the new list. The null check covers the first load. Reusing old nodes is an option, but destroying them is simpler and matches how the other menus in this change rebuild their items. For the anchor I compute x once per node. It falls back to 0 when there is only one node, so a single node sits at the left edge, and anchorMin and anchorMax share that value.

In activatenode, _destnode is only assigned inside the CurrentNode != destNode branch. When the requested node is already current, _destnode keeps a stale value, and CurrentNode is later set from it, so the bar may jump to an old node. I assign _destnode before the check so the no-move case marks the right node. A test should load twice and count the child nodes. It should load with nodeCount 1 and check for a finite 0 anchor. It should also activate the current node after an earlier move and confirm CurrentNode doesn't change.